The variable names in the build-time tool's Main method don't say what they hold, and that makes the program harder to follow. The flag that tracks whether the hour has already received its leading zero is named as if it had to do with milliseconds. The DateTime built from the current time is called a start time even though it is the end of the build. The FunctionCheck instance also carries an awkward abbreviated name. Please rename these so each name matches its meaning. Output and behaviour must stay exactly the same.

Main takes a start time from args. It checks the input through a FunctionCheck instance, which is currently named FTcheck. It then builds two DateTimes on the fixed date 2018-12-20. One comes from the validated values in AdjustArgs. The other comes from DateTime.Now with milliseconds dropped. It subtracts the first from the second, and a day is added if the result is negative, which covers builds that cross midnight. Further down, when the hour in args[0] has one digit, the loop writes a single "0" before the hour, and a bool named ismillSecStart keeps that from happening twice.

Two of these names are misleading, not just ugly. ismillSecStart has nothing to do with milliseconds. It records that the leading zero for the hour has already been written. newStarttime holds the end time, so "buildtime = newStarttime - starttime" looks like start minus start. That makes the midnight-wrap logic look wrong when it is fine. I'll rename the flag to leadingZeroWritten and the second DateTime to newEndtime. FTcheck becomes check, which reads naturally at every call: check.PrintHelp(), check.ValidtimeCheckandAdjust(args) and check.AdjustArgs.

I'm not touching the FunctionCheck members, ValidtimeCheckandAdjust and AdjustArgs. They belong to another type, renaming them would spread the change into other code, and they aren't what makes Main confusing. I'm also leaving the odd "leadingZeroWritten == false" comparison as it is, so the change stays a pure rename. All the changed names are locals, so nothing outside this method can depend on them. The compiler will catch any use I miss.

Behaviour has to stay exactly the same. That includes the three "Wrong parameter" and "Wrong format of time input" paths and their exit calls, the midnight wrap, and the formatting of a one-digit hour. If there are tests, they should still show that a start of 23:50:00 and an end of 00:10:00 give 00:20:00, and that 9:11:12 prints as 09:11:12 with exactly one leading zero.